InternalIdJob, the job that asks KSeF to generate an internal identifier, no longer builds against the current agent base class and session manager. It relies on shared job-group and parameter-name members and a lifecycle-position enum that the jobs are moving away from, and it requests a session without saying which role it wants. The Other and Payment jobs are being aligned with the new API. This job needs the same treatment so the agent compiles again. Its job key, parameter names and result details should stay stable for schedulers and callers.

Today InternalIdJob takes its group from an inherited jobGroupOther. It reads its parameters through inherited names, paramNameInternalId and paramNameKSefContext. It also writes its result info under inherited infoLevel and infoLevelOnly. Params passes (int)ParseLifecyclePosition.Both from KSeF.Link.Common.Models.Jobs into GetParams. Execute calls GetSessionTokenAsync with no arguments and discards each AddInfo result with a discard assignment. The sibling jobs, UPOJob and the two Payment jobs, are being moved off the same shared members. They now keep their parameter and result keys as private constants and name their group with nameof on their namespace. They read the link context under AgentConstants.JobParams.KSeFLinkContext and pass an explicit Role to GetSessionTokenAsync. So this job probably fails for the same reason: the members it inherits, or the enum it uses, are going away, and the session call now expects a role.

I follow the pattern the siblings use rather than add a new shared helper. The job keeps private constants for the parameter name, "Digits", and for the "JobType"/"Normal" info pair. Group becomes nameof(Jobs.Other), which gives "Other". I still need to confirm that jobGroupOther held that same string, because any existing triggers or stored jobs keyed by the old group would otherwise be orphaned. The same applies to the parameter key "Digits": whatever schedules this job must use the name that ParamNames exposes. I also need to check that the old base constant matched it.

GetParams now receives 0 instead of the enum value. I have to check what GetParams does with that first argument and whether 0 means the same as Both did. Otherwise the job could attach to a different lifecycle position. For the session I pass Role.Unknown, the same as UPOJob, since generating an internal ID does not belong to a specific permission role. Whether the service accepts a session opened that way still needs a look. The discard on AddInfo goes away. That fits if AddInfo no longer returns a value, but I should confirm its current signature, along with any remaining uses of the removed enum elsewhere.

A test should pin down several things. Key should report the group "Other". Params should produce a JobDataMap with the int under "Digits" and the context under AgentConstants.JobParams.KSeFLinkContext. Execute should request the session with Role.Unknown and call GenerateInternalIdAsync with the id as a decimal string. Finally, the three info entries should be recorded: the job-type pair, "Identifier" and "for Session Reference".